Resource lookups across the HR and PR forms go through an inconsistent mix of ResourceManager accessors, so localized messages are fetched differently from form to form. Every localized text should be fetched through one accessor on the resource manager, with the same keys, fallbacks and on-screen behaviour as today.

In this form's editor-opening handler, when the focused column is not in the user's ListColumnEdit, the code fetches "USER_NOTE_FORM_EDIT" through ResourceManager.GetString with a Vietnamese fallback, formats it with the table name and then the field name, shows the error, and sets e.Cancel to true. The problem is the accessor, not the logic. Other forms reach the same kind of text through GetString, GarreriaGetStringResource, R or GetResString, and that variety makes the call sites hard to keep consistent. So here I switch the call to GetLocalizedText with the same key and fallback. The string.Format arguments and the cancel stay as they are.

GetString itself still appears elsewhere for single-argument collection constants, so I won't rename those. The fallback here has no {0} or {1} placeholders, so when the resource is missing the names are silently dropped. That was already the case and is not changed here. A test should confirm GetLocalizedText returns the resource when the key exists and the fallback when it does not, and that e.Cancel is still true for a denied column.